Two client-side interactions in the pivot grid rendering are broken. In Internet Explorer, dragging a hierarchy cell between pivot panels does nothing: the handler that starts the pivot drag never reaches the cell. Clicking a measure header to open its filter also fails, because the generated `__doPostBack` call is malformed and leaves the measure name outside the quoted argument. Both interactions should work again. Pivot dragging should start in IE, with the text selection still cleared during the drag. A measure header click should post back to the page with an event argument that names the measure.

In the IE branch, the renderer queues an `ondrag` attribute that clears the selection and calls `pivotControlDrag` with the row, `panelID` and index. A few lines later it queues a second `ondrag` on the same tag that only clears the selection. The existing comment already says the later attribute replaces the earlier one, so `pivotControlDrag` is never wired up. The two `onMouseOut` attributes have the same override problem. The code states that only the later one counts, and I am not touching that pair here.

Deleting the second `ondrag` is not the right fix, because the selection still needs clearing on every drag event. Merging both scripts into one `ondrag` would call `pivotControlDrag` repeatedly during the drag. Moving the first handler to `ondragstart` means the drag setup runs once and the clear keeps running while dragging. The comment above the second `ondrag` then needs rewording so it no longer claims a replacement, while keeping the note about `onMouseOut`.

For measures, the base string is `__doPostBack('__Page', 'MeasPP';{PIVOTS}`. Replacing the placeholder with ", " plus the unique name produces a stray semicolon after the closed quote, puts the name bare in the script, and leaves no closing parenthesis. Moving `{PIVOTS}` inside the quotes and closing the call gives an event argument of "MeasPP, " followed by the unique name. I should check the server-side handler that splits this argument. It probably already expects a prefix, a comma and a name, but that needs a look. The name is still inserted unencoded, so a unique name containing a single quote would break the script. That issue is unchanged by this fix and worth a separate look. The comment describing where the name lands should say "inside" the quoted argument.

A rendering test should check two things. In IE mode the hierarchy cell should carry `ondragstart` containing `pivotControlDrag`, plus an `ondrag` that only clears the selection. A measure header's `onclick` should read exactly `__doPostBack('__Page', 'MeasPP, <uniqueName>');` for a sample measure.